Several shared controls misbehave, and the control tests do not catch it. Near the bottom of the screen, the date box's calendar should open directly above the box, but it lands in the wrong place. Each button stays attached to Application.Idle after it is disposed, so disposed buttons are never released. The tests should also check that a combo box still raises KeyPress for typed characters, and that a data table whose display column holds a null still gives the right selected value. The control tests need to pin all of this down so it cannot come back unnoticed.

The calendar placement works like this today. When the calendar form would run past the bottom of the working area, it computes its Y by calling this.PointToScreen(DateTimePicker.Location). That converts the date control's client location against the calendar form's own coordinates, so the result means nothing. The fix belongs in the calendar form: its Location.Y already holds the control's bottom on screen, so subtracting the control's height and its own height puts its bottom edge on the box's top edge. The existing Job21 test never catches the bad placement, because the host form sits wherever it happens to open and the date control is the only child. I want the host to get a Label before the date control, which probably pushes the date box off the form's origin, so a wrong coordinate conversion actually shows. Then I move the form to the working area's Bottom minus 100, open the calendar, and assert that the date box's screen top minus the calendar's Bottom falls between 0 and the date box's height. That range allows a little slack but rules out overlap and any placement below the box.

DmsButton currently subscribes an anonymous lambda to the static Application.Idle and never removes it. Every button ever created therefore stays reachable. The fix keeps the handler in a local and unsubscribes it on Disposed. A static event cannot be inspected through a public API, so the test reads the invocation count by reflection. Mono keeps Idle on its X11 driver, reached through XplatUI's static driver field. I look the field up with both static and instance flags, because I am not certain which one the driver uses, and I treat a null delegate as zero handlers. Job23 records the count before it creates the button and asserts the same count after the using block disposes the form. That holds only if disposing the form disposes the button, which it should as a child control.

For the combo box, I add a Type helper that calls OnKeyPress, next to the existing Key helper. The test asserts that one typed character raises KeyPress exactly once. That pins down the handler being forwarded, not swallowed or doubled. Whatever DmsComboBox does in OnKeyPress still needs a look, to be sure it calls the base method.

The data table case builds a two-column table, NAME and ID, and adds a single row whose NAME is null. After setDataTable(unnamed, "NAME", "ID"), SelectedValue must be "X". Then setKubunList on the same control must still replace the list with "01". This is the edge case where a null display value could break binding or the initial selection, and how setDataTable treats it still needs checking.

Other files change alongside this one: the base form's lock list, its static event unsubscription, the numeric caret fix and the grid tab tests. None of them touches this test file beyond sharing the Host helper pattern. Here I keep to the control tests and make sure the reflection helper needs only the BindingFlags import.